Code in the Windows data layer that holds a view only through its internal view interface has no way to read the entity as it stands during an edit in progress. It should be able to read that in-progress entity through the interface without knowing the view's concrete type.

The internal view interface, IViewBaseInternal, already inherits the editable-adapter contracts and offers NeedDisplayViolationNotManagedVisually, ForceCanRaiseProperty, IsInitialized and ClearBusinessResult. It has no way to read the entity being edited. The adapter base class is getting an untyped UpdatingEntity property that returns UpdatedEntity. The typed adapter hides it with a "new TEntity UpdatingEntity" that returns the edit copy, or the entity when no edit runs. So the untyped value now exists, and I only need to declare a read-only object UpdatingEntity on the interface.

I'm typing it as object rather than making the interface generic, because the interface is used without type arguments. The member takes the same name as the base-class property, so implementing views probably satisfy it implicitly. I still need to check that every class implementing IViewBaseInternal actually inherits that property. A test should check that, through the interface, UpdatingEntity returns the edit copy during an edit and the entity itself when no edit runs.